The camp night tests cover only one unit on one night, so much of what players see at camp is never checked. A night with several units should give each one its own activity, with narration naming that unit. A mood that outlasts the night should open that unit's text the next night by name. A unit with nothing to narrate should not hold up the others. An activity for two units, like sparring, should raise each partner's friendship with the other. An item in the reserve supplies should reach a unit when it is given through the menu. The camp tests also cannot supply their own roster.

Today the camp test sends the Introduction to a separate Camp map. That map's conversation makes camp, and the test checks one practice for Ann: the log line for activity #0 of 2, morale 2, a Content mood, and food of 8. It then steps the night until the log shows endCampActivities and checks the meal brings food to 3. On Day 2 it checks that morale was kept and the one-day mood is gone. The practice text uses "[Char1]", the roster is whatever the harness's default Units provide, and nothing about a second unit, the mood preface, or friendship is checked.

The harness itself is the first obstacle. NewGame already lets a test supply its own Introduction, but it always overwrites PremadeUnits with the default Units. I need it to keep a supplied PremadeUnits the way it keeps a supplied Introduction. Then the tests can define Ann and Bo with their own campActivities attributes and an Appetite of 5 each. With the roster under my control, the Introduction can make both units with NewRoster and make camp in its own conversation. That is simpler than chaining through a Camp map.

Which unit's activity comes first is probably random. So the night's branch sets a seed before ShowCampActivities, and I still compare sorted texts so the test does not depend on the order. I'll write a RunNight helper. It reads activityText.text before each executeNextActivity and stops when the endCampActivities line appears, with a limit of 8 steps. It keeps only the practice and spar texts, so the meal's and the mess's texts stay out. It must also clear the log at the end. Otherwise the second night would see the first night's end line and stop at once.

The numbers need care. Each practice gives 8 food, and the meal takes 5 per unit, so food ends at 6. With mor1 of 2 on each of two nights, morale reaches 4. The mood becomes Content,3,1 so it lasts past the first night. On Day 2 each text should then read "Ann is content." and a blank line before "Ann practices.", and likewise for Bo. The same preface should also be the strongest mood's narrPreface. Day 2 then needs the night conversation instead of its plain narration, so the second camp happens there. The texts switch to -NAME- and -FNAME- with an n attribute for the number of units taking part.

There are two edge cases. In the first, Ann's only activity is Brood, which has no entry in the activities file. The night should show just "Bo practices." and raise no errors. In the second, Ann's Spar needs two units, so Bo is drawn in. Only one text is shown, "Ann spars.", and each unit's getFriendshipValue for the other's uniqueID should be 1. In the supplies test, I'll drive the real buttons rather than touching inventories directly. That means the item box's click and Give option, then the first unit button, after which Ann's inventory should hold exactly the Rope.

The Ann helper stays, but it now calls a general Unit lookup by name. Every test still ends by asserting Host.Errors is empty. What the tests must pin down is this: per-unit texts, the accumulated food and morale, per-unit mood prefaces across a saved day, that a missing activity is skipped quietly, two-way friendship from a two-unit activity, and giving an item from the reserve through the menus.